A daily chart of $EURUSD in the Default session, where each day runs 00:00 to 00:00 UTC, does not line up bars with their dates. Import daily bars the way the Historical Data Manager does, open the chart at 1 Day, and hover a bar: the data box should show that bar's own date and close. It should not show a neighbouring day's date. The time axis should also carry labels. Users read dates off the data box and the axis, so a daily bar shown under the wrong day misleads them. A GUI test should pin this down.

GetSessionDate returns two things for a local time: the trading day, and the local end of the session that holds that time. The trading day is worked out as the zone date of sessionEnd minus one second. For a session that ends at 00:00, that gives the earlier day, which is correct. The sessionEnd itself, though, stays at the following midnight. A daily bar that takes its end from sessionEnd therefore lands on the next calendar date. That fits what users see: the data box, and probably whatever else reads a daily bar's time, puts each bar on the wrong day, and the time axis may be affected as well.

I would rather fix the end time at its source than patch the data box. Adjusting only the data box's formatting would leave every other consumer of the bar times with the same off-by-one. Shifting the trading-day calculation would be wrong too, because that part is already correct. So when the session's end, taken into the zone, equals sessionDate plus one day, I step sessionEnd back by a single tick. The bar then ends at the last moment of its own date, which is what the method's summary should now promise.

The condition has to be exact. Sessions that end at any other time of day keep their end unchanged. The early-return branch in front of this code is not touched either. A tick is the smallest step available, so nothing that compares times at second or minute resolution should notice the difference. Still, anything that assumes session ends fall on whole seconds needs a look, and so do callers that pass sessionEnd back in as the start of the next search.

The test needs data that produces real daily bars. I will write a text file of weekdays from 2026-11-30 to 2026-12-11, giving each day its own open, high, low, volume and a close that climbs by 0.001 per bar. I import it through TextImportType as Last in UTC, then open the chart at 1 Day. The chart's default range might not reach back to those dates, so ChartTests.Open gains an optional daysBack argument. It sets DaysBack and moves From back by that many days, as the dialog's field does. The default of 0 keeps existing callers as they are.

For each bar, the test first asserts that the bar's time equals its day. It then moves the mouse to that bar's x and invokes OnUpdateDataBoxTimer directly, so it does not wait on the timer. It reads the data box grid behind the static ChartDataBox. The Date value must start with the day in the current short date pattern followed by a space. The Close value must equal the master instrument's formatted close for that bar, and distinct closes make any slip to a neighbouring bar visible. The test also checks that xLabels is above zero, toggles the data box off, and closes the form.

Cleanup happens in a finally block. It deletes the text file and every $EURUSD folder under the db directory, which removes both the imported bars and the chart's bars cache. That way later tests do not start from this data.